In the form-field code, the radio-button handling in this file is hard to read because several locals have cryptic names: kj, temps, tmps, StartX, Starty, isFlagTrue and countin. One collects kid state names that may become /Opt. Others compare states against the export value or pick which kid matches a position. Reviewers have to trace each use to work out what the variable holds. I want these locals, and similar ones in the sibling form-field and verifier code, to have names that say what they contain. Behaviour must stay exactly the same: /Opt contents, addFlag decisions and the value passed to SetField.

Today, when a radio group has kids, the code walks kidsArray and reads each kid's appearance state keys. For every key that is not /Off, it strips the leading slash and adds the name as a Unicode PdfString to a PdfArray called kj. A second path adds non-Off names from another collection, but without stripping the leading slash. When k is null, a loop compares the entries: temps is set to the first entry, tmps to the current one, and addFlag becomes true if the first entry equals ExportValue, or if a later entry equals the first or equals ExportValue. Later, if mergedParent has no /Opt array, kj is put there as /Opt. In a separate method, StartX and Starty hold the metadata start position truncated to int. Each kid's rectangle is turned into a top-origin x and y. The last matching index goes into countin and isFlagTrue is set, and countin is then passed as a string to form.SetField.

None of that is wrong. The problem is only that the names hide the intent. kj is really the list of state names in kid order. temps and tmps are the first state and the current kid's state. StartX and Starty break the usual camelCase for locals and are inconsistent with each other. isFlagTrue and countin are really "a match was found" and "the matching index". I plan to rename them to stateNames, firstState, kidState, startX, startY, matchFound and matchIndex. I will also update the existing comment that refers to kj so it names stateNames instead.

I am keeping this to a pure rename. The code invites some restructuring. For example, firstState is assigned from index 0 inside the loop behind a null check, when it could be set once before the loop. The string handling around Substring and IndexOf could also be simplified. I am leaving those alone so the change is mechanically checkable and cannot alter which states land in /Opt, or when addFlag flips. Restructuring can come separately, with its own tests.

The main risk in a rename is a name collision in the enclosing scope. Before settling on the names, I need to check that stateNames, firstState, kidState, matchFound and matchIndex are not already declared elsewhere in those methods. startX and startY differ only by case from the old names, so I also need to confirm no other local already uses the lower-case spellings. Every reference has to move together, including the mergedParent.Put(PdfName.OPT, ...) call and the SetField argument, or the build breaks. The behaviour to keep intact includes the case where several kids share the same corner: the last match still wins, because the assignment stays inside the loop without a break.

The same cleanup applies to nearby code so the area reads consistently. That covers NTAP and flag1 to flag3 in the default-appearance colour parsing, fieldTypeExEx, dic1 and child_null_CloneP for the first kid, lst2, timesroman (which actually holds Helvetica), and msFields in the signature verifier. One comment there mentions Blank although the check is against FieldTypesEx.None, and it should be corrected along with the variable.

For tests, I want the existing behaviour pinned. When a radio field with several kids is added and the parent has no /Opt, /Opt should hold the kids' non-Off state names in kid order. addFlag should be set when the first state equals ExportValue, or when a later state repeats the first or equals ExportValue. For selection by position, a start point matching a kid's corner should set the field value to that kid's index, and the last index should win when corners coincide. Any existing suite covering these paths should pass unchanged.